Closing this reusable window is supposed to close every other open window except the main window and the designer window. The main window's title is "AB Control", not "MainWindow", so closing this window also closes the main application window. Only the child windows should close.

OnClosing always cancels the close and hides the window so the instance can be reused. First it resets per-session state, including the scenario name, the saved names and QuanJu.ResetInputState. Then it walks Application.Current.Windows and closes every window that is not this one and whose Title is neither "MainWindow" nor "DesignerWindow". The main window's title is "AB Control", so the first exclusion never matches and the loop closes the main window along with the children.

The smallest fix is to compare against "AB Control" and update the doc comment to match. Checking `window is MainWindow` would be sturdier, but this code already excludes windows by title for the designer window too, so I'll stay consistent with that. The title string probably lives only in the XAML, so if the main window is ever retitled or its title localized, this check breaks again. That is worth a look. A test should open the main window, the designer window and another child, close this window, and check that only the child closes while this window ends up hidden.